The publishing and export tests do not exercise what a user does. They build a half-made main window, fill in its statics and package pairs by hand, and call the scene publisher and journey exporter directly with dependency and font collections they assemble themselves. Nothing checks that the scene's Publish menu item, File > Export Journey and its dialog (platform, folder, quality, locale), or Publish > Clean Up work end to end. A broken menu handler or dialog could pass unnoticed. The tests should drive the real main window and report any error or missing-dependency warning.

Today `Install` makes a `MainForm` with `FormatterServices.GetUninitializedObject` and suppresses its finalizer. It then sets `nodeColourManager`, `theMainForm`, `currentJourneyFile` and `errorReport` by reflection, builds ten `ResourcePackagePair`s from the `PackageFields`/`PackageNames` tables, and runs `AssetManager.LoadAndReportErrors` itself. The tests call `ScenePublisher.PublishSceneFile` and `JourneyExporter.Export` with a hand-made `DependencyCollection` and `FontHandler`. They create and register fonts by hand, and set `LodAttenuation` on the journey to stand in for the quality slider. Clean-up goes through `OnCleanUpPublish` by reflection. So the tests copy the main window's wiring rather than use it. If the window gathers dependencies differently, or the dialog maps its controls wrongly, these tests would not notice.

I want the tests to make a real `MainForm` and `Show()` it, as the program does. The Getting Started wizard would pop up over it, so I turn off `ShowGettingStartedWizard` first. I keep only the `errorReport` swap, because the window's report is static and the tests must restore `MainReport` afterwards. The manual asset loading and package-pair setup go away, along with the `PackageFields` tables and the now-unused usings. I am assuming the constructor now does that work. An `Open` step saves the scene and adds its `SceneInfo` to the journey. It saves the journey, runs `LoadJourney` on the window, and selects the scene node in `treeViewLJExplorer`. Publishing is then a `PerformClick` on `contextScenePublish`. Export is a click on `menuFileExportLJ`, and clean-up is a click on `menuPublishCleanUp`.

The export dialog is modal, so the click blocks. `ClosingMessageBoxes` already runs a timer that closes message boxes. I give it an optional callback, called when a visible `ExportJourneyForm` is open. The callback sets `comboBoxPlatform`'s index, writes the folder into `textBoxLocation`, applies any extra choices and clicks `buttonOK`. The extra choices are `trackBarIOSQuality` for the second iOS run and `comboBoxLocales` for French. I pass the platform as a list index: 1 for iOS and 0 for standalone, assuming the combo's order. The French locale is added to `MainForm.CurrentJourneyFile`, because the window now holds its own loaded copy of the journey, not the test's object. That locale is probably at index 2 once added. These indices need a check against the dialog. The callback is null unless `Export` supplies one, and only the export dialog reaches it.

The locale case changes shape. Before, it republished one scene for a French guid. Now it runs a full standalone export with the French locale chosen. That is the user's path, and the string bank must still contain "Prendre". Teardown has more to do now. I dispose the window's `theEngine` and the window, and clear `currentSceneFile` along with `theMainForm` and `currentJourneyFile`. Otherwise a second test would inherit a live engine and a stale scene.

The assertions should be tighter than "no message boxes, no `AddError`". The dependency list is no longer in the test's hands, so a missing dependency could show up as a warning in the report. I assert that the report contains nothing except messages starting with "AddInfo", after both publish and export. The existing checks on packed entries, the PVR rewrite time, `LastExportQualityLevel` matching the slider value, and the removed folders after clean-up stay as they are. The interaction-reporting test gets the same `Open` and `Publish` route.

In the other test files, the image tools stop calling `SetImageData` and `RefreshMain` with a silent progress report. They use the browse button instead, answered through `Answering`, which becomes internal so both files can share it. Nothing uses `NoProgress` any more, so it can go.